The CRM data-access extension methods for labels, operators, opportunities, calendars, activities, contracts, products in assistance and filter configuration no longer build. Their query parameters are declared with DataType members that the data-access library no longer offers under those names. The project-wide move to the library's current type names has reached other modules, and this set of lookups must follow. Each lookup should send the same parameter names and values as before, typed the way the library now expects. Contract lookups should pass their document date as a date.

Each of these extension methods on EDIAbstractFactoryBase builds a DataParameters collection and hands it to GetEntityDataInfo with a query name such as "EtichettaAttivita", "Opportunita", "Calendari" or "Contratto". The integer keys (@LabelID, @ScheduleID, @IdOpportunita, @IdCalendario, @idAttivita, @IdAnagrafica, @IdContratto, @IdProdotto, @IdFiltro) are declared as DataType.Integer. The contract date @DataDoc is declared as DataType.DateTime. String and Boolean parameters such as @CodEtichetta, @CodOperaio, @UtenteLogin and @OperatoreCalendario use DataType.String and DataType.Boolean.

The same rename is happening across the codebase. The common services query, the price-list and promotion code, the payment-batch code and the CRM scheduling wizard are all moving from Integer to Int and from DateTime to Date. The wizard is also moving from WizardOperation.Next to NextState. That pattern suggests the library's enums now use the new names, so this file probably fails to compile until it catches up. I'll check the enum definition to confirm that Int and Date exist and that Integer is really gone, not just deprecated.

The fix is a direct one-for-one mapping, with nothing else in the methods changing. Every Integer becomes Int. The two @DataDoc parameters in the GetContratto overloads become Date, which matches how the other modules type their reference dates (@Data, @DataRiferimento, @DataScadenza). I could add an alias or a small mapping helper to keep the old names alive, but the rest of the project is being rewritten in place. A local shim would leave this file as the odd one out and hide the type choice from anyone reading the query. Parameter names, their order, the values sent and the query names all stay exactly as they are. That includes the deliberate "both keys always sent" convention in the label overloads, where the unused key goes out as 0 or String.Empty. String and Boolean parameters are untouched.

The date is the one place where behaviour might shift, not just spelling. If Date sends only the calendar day while DateTime sent the full timestamp, a caller passing a dataDoc with a time part would now match a contract by day alone. For contract validity that is probably what is wanted. Still, I'll look at how the "Contratto" query compares @DataDoc and whether any caller relies on the time component. The Int mapping should be harmless, since every key here is an int or Int32 already. The GetContratto overloads keyed by id and by anagrafica share the "Contratto" query name. Their parameter sets differ only in which keys they include, and that stays as it is.

Outside this file, I'll also search for any remaining uses of DataType.Integer, DataType.DateTime, DataType.Char or WizardOperation.Next in the files not yet converted, including PropertyRelation constructions. The build will flag them, but I'd rather catch them all in one pass. The payment-batch code maps Char to String for @CodiceCup and @CodiceCig, so any Char use here would need the same treatment. None appears in these methods.

A test should call each getter with a known key and check that it returns the same entity as before. That means label by code and by id, operator by code and by schedule id, opportunity, calendar, activity, contract by id, by anagrafica and date, and by anagrafica, date and product, product in assistance, and filter. For the contracts, one case should pass a dataDoc carrying a time of day and confirm the contract valid on that day is still found. Another should use a date on the boundary of a contract's validity, to pin down how the new date typing compares.